DZ storage-bin labels come out wrong after importing the template spreadsheet. The material name on each imported row shows the part number instead of the name. On printed labels, a placeholder whose name starts with another property's name is filled with the shorter property's value plus a literal leftover suffix, such as "DZ-1CODE", instead of its own value. Imported rows should carry the name from the spreadsheet's name column, and every placeholder should get its own value. The whole import-to-print path also needs an automated check so these errors do not return unnoticed.

Two separate faults feed into the same printed label. In the PLP controller's import, each spreadsheet row is copied into a result row. MATERIALNO is read correctly, but MATERIALNAME is also read from the MATERIALNO column, so the name is lost. The fix is to read the MATERIALNAME column. The "number/content" join for UTENSILNOANDCONTENT and the 1-based Seq stay as they are.

The second fault is in BingInfoToTemplate. It replaces "@PropertyName" by plain substring, walking properties in GetProperties order, and its own comment admits this order decides the output when one name is a prefix of another. That is exactly the case for "@BINNO" and "@BINNOCODE". If BINNO is handled first, the longer placeholder turns into the BINNO value followed by "CODE". I could rename the properties or match placeholders with a regex boundary. But the helper is shared, templates already use these names, and "@NAME" is often followed directly by other text in HTML, so a word boundary could break existing templates. Sorting properties by name length, longest first, fixes every prefix clash without touching any template. It needs System.Linq, and the comment should be updated to say so. Two names of equal length cannot both be a prefix of the other, so their relative order does not matter. Null values still become an empty string.

Edge cases: an odd number of rows should leave the last page with one label. Empty container cells still give "/". A fileName that does not exist on the server should produce the "导入文件不存在" message rather than an exception.

The test should drive the real endpoints end to end. It should check that the list page offers the import control. It should fetch the template with GetTemplate and confirm that the first header cell is "零件号". It should then fill three rows, upload them, and pass the saved name to ImportExcel. It should pull the JSON out of the page's JSON.parse call and assert three rows, the second row's name "零件2", and the joined "U2/10". Sending those rows to AutoPrint should give two print-page sections: the first with exactly two dz labels, and the second holding DZ-3. The output should never contain "DZ-1CODE". A final call with a missing file name should return the not-found message.